The coolbar ignores most of what happens to it. Clicking the bar's close button closes it. Losing focus leaves the layout as it was. Hovering or dragging files onto the bar does not activate it. Dropping files adds no shortcuts. Enabling or disabling a bar is not remembered. The context menu opens, but its items (add, edit, remove, browse, clear and the dock options) do nothing.

The bar should respond to all of these as the handler code already intends. Without that, the bar is mostly inert and users cannot manage their shortcuts.

The partial class already has handlers that do the intended work. HandleDeactivate calls UpdateLayout(False). HandleFormClosing cancels only when the close reason is UserClosing. HandleVisibleChanged stores Enabled in _settings when it differs from the stored value, and hides a disabled bar. HandleDragDrop passes FileDrop paths to AddShortcuts and calls SaveShortcuts only when that returns True. HandleActivate reverses a fade-out. The menu handlers in the other partial files are in the same state: UpdateMenuState, OnMenuClosed, AddShortcut, EditShortcut, DeleteShortcut, OpenShortcutTarget, ClearAllShortcuts and the ToggleDock* methods. None of them carries a Handles clause, and probably nothing subscribes them at run time, so they never run. That explains every symptom.

I'll bind each handler to its event with a Handles clause beside its signature rather than adding AddHandler calls in a constructor or load routine. Handles keeps the binding visible on the method itself and cannot be skipped by an early return in setup code. It does require _flowPanel, _contextMenu and each menu item field to be declared WithEvents, and that still needs a look. I also need to search for any existing AddHandler for these methods, because keeping one alongside Handles would fire a handler twice. For example, SaveShortcuts would run twice on a drop.

HandleVisibleChanged is misnamed. What it persists is Enabled, so the right event is Me.EnabledChanged, and its comment should say the value is saved whenever Enabled changes. Hiding the bar does not change Enabled, so the handler will not re-enter itself. HandleActivate will handle _flowPanel.MouseEnter. HandleDragEnter already calls it directly with Nothing as the event args, so HandleActivate must keep not reading e. The ToggleDock* methods look up the main form's checkboxes by literal names like "chkNone". I'll switch those names to StringTable entries, which is probably how the rest of the class already refers to them. A missing control still throws and is reported in the existing Catch block. The folder-listing submenu has no handler for a clicked entry at all. It needs one that adds the picked path the same way as a drop, and saves only on success.

Tests should cover the following:
- A UserClosing close is cancelled, while other close reasons go ahead.
- Toggling Enabled writes the new value to _settings.
- A file drop that AddShortcuts rejects does not call SaveShortcuts.
- Deactivation calls UpdateLayout(False).
- Opening the context menu sets _isRefreshing, and closing it clears the flag.
- Each menu item's Click reaches its handler exactly once.